Some callers refer to the network-resource enum members by mixed-case names: Server, Root, GlobalNet, Disk, Connectable and ContainerOnly. The enums in Obvilix.Console.Common only define the upper-case names that follow WINNET.H, so that code does not compile. Those spellings should be accepted as well, and they must resolve to exactly the same values so that the Win32 interop behaviour stays unchanged.

The enums in Obvilix.Console.Common mirror the NETRESOURCE fields from WINNET.H: the display type, scope, resource type and usage. Each member is named in upper case, for example SERVER, ROOT, GLOBALNET, DISK, CONNECTABLE and CONTAINER. Some calling code uses other spellings. It writes Server, Root, GlobalNet, Disk and Connectable, and it writes ContainerOnly where the enum has CONTAINER. Those names do not exist, so that code fails to build. I could rename the members, but every existing user of the upper-case names would then break. I could also change each caller, but I would have to find every one of them first.

Instead I will add each alias as a second member whose value is the existing constant. Because an alias takes its value from the original member, it cannot drift away from it, and I only need to add the names that callers actually use. I will put the aliases last, after a comment, and add a trailing comma to CONTEXT, UNKNOWN and RESERVED. Two edge cases need care. The usage enum has [Flags], and resource type has UNKNOWN set to all bits, so an alias that is defined after the original may change what ToString and Enum.GetName return. That probably needs a look. A test should check that each alias equals its original value, that ContainerOnly equals CONTAINER, and that ALL stays unchanged.